Several gameplay tests are too loose to catch regressions, and one leaks files. The settings persistence test deletes its temporary prefs file only when every assertion passes, so failures leave files in the temp folder. Other checks pass on wrong behaviour: the HUD speed check accepts any text other than "0", and the match-end check picks a camera name based on whoever won. Important behaviour is also unchecked: the camera following the body, the nozzle scale pulse when firing, room visibility during warmup, chat while moving, and the duel Tab menu. The tests should pin all of this down.

The settings persistence test creates a prefs file under the temp path with a GUID name, opens a World on it twice, and calls File.Delete only at the very end. Any assertion that throws in either World block skips the delete, so a broken build leaves files behind. I'll put both World blocks in a try and do the delete in a finally. The colour variable still has to be declared outside, and it is still assigned before it is read in the second block, so the assertions themselves don't change.

The movement test only checks that the camera height stays 0.45 above Player1 while W is held. That says nothing about horizontal tracking, so a camera that lags or stays put would pass. I'll keep references to the body and camera transforms and reuse them. After releasing W and running 30 more frames, I'll assert the body has moved (x above 1 and z above 2) and that the camera's x and z match the body's to two decimals. Those thresholds are just meant to show that real movement happened. Reusing the same transforms avoids a new lookup hiding a swapped object.

The firing test already records the nearest weapon recoil position and checks that duese1 ends at scale 1. It never checks that the nozzle pulse happens at all. I'll track the largest duese1 localScale.y over the same 40 frames and expect exactly 1.33, as an exact equality like the existing 0.199 check. In the warmup test, while Warmup is still 1 with five players, I'll assert PhotonNetwork.room.visible, so the room stays listed until the match actually starts.

The match-end check is weak in a different way. It splits MatchWinner on a comma and looks for either DeathCameraDummy or its clone depending on the first field. That accepts either outcome. In this scenario the local player wins with 30 kills, so I'll assert MatchWinner equals PhotonNetwork.playerName and that the plain DeathCameraDummy exists. This probably depends on MatchWinner holding the plain player name rather than a comma-joined value. That needs a look before I rely on it.

For chat, the test only shows that Return opens the "Say:" prompt. I'll first hold W and press Return and expect no prompt. Then I'll release both, wait five frames, and press Return again to show that the prompt opens normally. The release step matters because a Return key still held from the first press could trigger the second check too early. For the Tab menu, I'll add a separate duel World up front and check that Tab shows "- Disconnect -" without the "Match in progress!" warning. The existing multi-player case still shows the warning.

The speed HUD check compares the text against "0", so "0.0" or "0.00" would wrongly pass. I'll parse it with InvariantCulture and require a value above zero, so the result doesn't depend on the machine's locale. Alongside this, the map-vote rule test becomes a loop over three vote pairs, each run in a fresh World. That covers the tie going to the earlier map across three different pairs of maps. All of these are test-only changes. If any new assertion fails, that points to a real gap in the game code, and I'll treat it as a game bug rather than loosen the test.